The licence server address is fixed in the library, so an add-on always talks to the same server. Installs that need another server, such as a test or regional one, cannot be pointed there. The add-on's appSettings key LicenseServerUrl should set the address, with the current default kept otherwise.

At present `ApiConfigurations.baseUrl` is set once from the private `_url` string when the type initialises, and its setter is private. `RepositorioBase` builds its `RestClient` from `baseUrl`, so every request goes to that one address and nothing outside the library can change it. I could open the setter or pass the URL through `LicenseService.Init`. But the example add-on already reads its other settings from `ConfigurationManager`, so a LicenseServerUrl key in the same file fits how add-ons are set up and needs no code change in them.

The value is read in the static initialiser. It therefore comes from the host process's config file and is fixed for the life of the process, so changing it needs a restart. `??` falls back to `_url` only when the key is absent. The project probably needs a System.Configuration reference, which I still need to check. A test should check both paths: with the key set, `baseUrl` equals its value, and without it, `baseUrl` equals the default. Because the value is static, each case probably needs its own AppDomain.